The coroutine that moves a slot-machine reward icon to its target slot first stores `this` in a local alias, `flyIcon`, and then reads every member through that alias. This makes a short routine harder to read. The same pattern turns up across several game scripts. I want it written plainly against `this`, with no change to timing, targets, effects or cleanup.

Right now `StartMoveToTarget` in `LaBaFlyIcon` assigns `this` to a local `flyIcon`. Through it, it tweens the object to `mTargetPoint` over 0.8 seconds, waits the same 0.8 seconds, and branches on `GameMainManager.GetIDType(mGiftID)`: type 1 calls `ShowWeapon(mSlotID)` and type 2 calls `ShowItem(mSlotID)`. It then spawns the "SG_SG_Clip" effect at the icon's position converted into `Game_Layer` space, offset by -5 in z, and destroys the GameObject. The alias adds nothing. Inside an iterator, `this` is captured by the compiler-generated state machine anyway, so reading members directly after the yield behaves exactly the same.

I'll replace each use of `flyIcon` with `this` and leave the statement order, the literals and the branch conditions alone. I'm not merging the two `GetIDType` calls into one variable, because this is a readability pass, not a restructure. The same cleanup fits the similar spots elsewhere: the alias in `LaBaManager.StartMoveOut`, the extra counter in its scroll loop, an unused `gift` local, and temporaries that are returned right away. No behaviour should change. A quick manual check should confirm that a fly icon still reaches its slot, the right weapon or item appears, the clip plays, and the icon is removed.